In the GPlateCBB connection view model for Zone 13, the section pick list for the column connection angle (URColCnx_CA_Angle) offers HSS and round shapes instead of angles. A user picking the clip angle sees tubes and pipes and cannot choose an actual angle section, so the connection cannot be set up correctly. The list should offer only angle sections, meaning both the database's L shapes and those marked as Angle, and the doc comment on the constructor should describe this correctly.

In the constructor of GPlateCBB_VM_Zone13, each pick list gets its own ArticleCollectionFactory. The factory for mArticleFactoryURColCnx_CA_Angle draws from mDatabase.Sections. Its filter admits an item only when its Shape is SectionShapes.HSS or SectionShapes.Round. That filter looks copied from a member meant for hollow sections. The field name and the CA (connection angle) prefix show this list is meant to hold angles, so the filter is simply wrong for this member.

The fix is to swap the predicate so it admits SectionShapes.L or SectionShapes.Angle. The database probably marks angles one way in some sources and the other way in others, so I include both values; checking only L could drop valid angles. I keep the same form of lambda, indexing mDatabase.Sections[Item], to match the other factories. I don't want a shared or reused factory here, because the constructor's comment says every list is built on its own, even when two lists share a source and filter. The nearby CA material, bolt and weld factories are correct as they are and stay unchanged. The doc comment above the constructor still says the section factory admits HSS or Round, so I'll update it to describe angle shapes.

Nothing else in this file seems to depend on the filter. Any other zone class built from the same template may carry the same mistake and still needs a look. A test should load a section database that holds angle, HSS, round and W shapes. It should then check that the angle pick list includes items shaped L and Angle and leaves out HSS, Round and every other shape.